The pet card built for the start scene gets its click handler from its own one-off helper class, which adds a listener in code. Other buttons should be wired the same way. The card should be wired like a prefab's persistent onClick to petItem.OnClick, so fewer special classes are needed and clicks on cloned cards behave the same.

Right now the petItem builder adds Image, Button and petItem, then adds PetItemButton last. In Awake, PetItemButton looks up the Button and the petItem and adds petItem.OnClick as a listener. That only works because it is added after petItem. It is also a separate class for one button. The achievement row's ClaimButton follows the same pattern, and I'm removing it too, moving it onto the shared button helper. I'd rather describe the call the way a prefab would: a generic component on the card that names the target object and the method "OnClick". Then nothing depends on the order components are added in, and the wiring should carry through Instantiate like a persistent call.

The method name is a string, so it has to match petItem's public OnClick exactly, and the target is the card itself, where petItem lives. I should probably check how the generic component resolves the method before relying on it. A test should click an instantiated pet card and check that petItem.OnClick runs exactly once. Meanwhile, the duplicated StartRun helpers in the test classes move into GameTest with a level parameter.